When a client is already waiting as the server starts listening, the accept finishes immediately and the client is handled at once. The status reported afterwards can be wrong. It should be based only on how that first accept finished: an error only if it failed, otherwise "Сервер ожидает подключений...".

Right now, after listener.AcceptAsync(e) returns false with SocketError.Success, I call E_EndAccept(listener, e) straight away. Only then do I test !isPending && e.SocketError != SocketError.Success to choose between the error path ("AcceptAsync вернул false") and the "waiting" message. The problem is that e.SocketError is read again after E_EndAccept has run on the same SocketAsyncEventArgs. If E_EndAccept reuses or changes e, which is probably the case when it re-arms the accept, that second read no longer describes the first accept. A client that was accepted correctly could then be followed by an error message, or the wrong status.

I'll make the error check first, on the untouched result. I'll move the synchronous handling into the else branch, where !isPending alone means the accept succeeded. That way the decision reads the state only once, and the "waiting" message still comes after the immediate client is handled. A test should cover an accept that completes synchronously. It should check that the client is handled exactly once and that the "waiting" message is reported, not the error.